On the prayer-platform altar page, altar list items get reused as the list scrolls or refreshes, and their buttons keep the click handlers of the altar they showed before. Tapping a part of a recycled altar can then fire several actions or act on the wrong altar. Each tap should trigger only the action for the altar currently shown.

Right now the item setup calls listView.NewListViewItem("Item", Gods.Id.ToString()), sets IsInitHandlerCalled, and then fills in the children: the screen sprite on child 1, then the desk, statue, incense and the rest. The handlers are probably attached further down in the same method. Because the list view hands back pooled items, whatever was attached last time is still there, so handlers pile up across reuses. The fix is to clear them right after the item is fetched and before any new ones are added.

Most of the clickable children use UIMessageButton, and RemoveClickEvents is its way to clear them. That covers indices 1 and 3 through 15, plus the nested button at child 1's child 1. Child 16 is cleared with onClick.RemoveAllListeners instead, so it probably registers its listener through onClick, and I still need to check that. Clearing by index depends on the prefab layout, so a test should recycle one item across two altars and check that a single tap fires exactly one handler, with the current altar's data.